When a menu item image is processed, it is written to a temporary PNG before being uploaded. If the upload throws, that temporary file is left on disk. Failed uploads should clean up after themselves too, so temp files don't pile up.

Right now, after the decoded bytes are written to a GUID-named .png in the temp directory, I await _dataService.UploadImageAsync(tempFile), set ItemImageUrl if the returned url is non-empty, and then delete the file. If the upload throws, control jumps straight to the outer catch, which sets ErrorMessage, and the delete never runs. An empty or null url without an exception still reaches the delete, so only the throwing path leaks the file.

I'll put the upload and the ItemImageUrl assignment in a try block and do the delete in a finally. The delete keeps its own empty catch so that a locked file can't hide the upload exception. The outer catch still reports that exception through ErrorMessage as it does now. Deleting inside the outer catch would also work, but that catch has no tempFile in scope and also handles failures from before the file exists. A test should make UploadImageAsync throw and then check that the temp file is gone and that ErrorMessage is still set.